Every manager class (the loading fader, debug text, state manager, audio manager and the listener buses) carries its own copy of the same singleton code: a lazily created Instance, a duplicate check in Awake, and DontDestroyOnLoad. These copies must be kept in sync by hand. I want that behaviour written once and shared, with each manager's Instance and lifetime unchanged for callers.

Today LoadingFader has a static Instance getter. When no instance exists, it makes a GameObject named "LoadingFader", adds the component, and keeps the result in _instance unless Awake has already set it. Awake destroys any second copy, or else records itself and calls DontDestroyOnLoad. DebugText, StateManager and AudioManager repeat this almost word for word. ListenersManager<T> already has a generic form that names the object typeof(T).Name. So I am lifting that generic form into a shared base, Singleton<T> where T : Singleton<T>, and having every manager derive from it. Each closed generic type gets its own static _instance, so the managers do not share state. The hardcoded names already match the class names, so typeof(T).Name keeps them the same. The static _container was never read, so it goes.

The getter can rely on Awake alone to set _instance, because AddComponent runs Awake before it returns. That makes the old "if still null, assign" step unnecessary. Awake has to be protected virtual. LoadingFader and AudioManager still build their parts in Awake, so they override it and call base.Awake first. ListenersManager's own protected Awake is dropped. One thing to check: in the duplicate case the base returns after Destroy, but the override's setup code still runs, since that return only leaves base.Awake. Tests should confirm a single named object per manager, survival across scene loads, self-destruction of a second copy, and that fader and audio setup still happen.